The variable that holds the result of GetLastRequestsForReceipt is called `queries`, but it holds request ids, not queries. That misleads anyone reading the re-enqueue loop. Several handlers have names like this. They should say what the values are, and behaviour must not change.

In the delete handler, each receipt listed in deleteResult.ReceiptsIdsToReenqueue is sent to GetLastRequestsForReceipt. The result is stored in a local named `queries` and then passed to RecalculationByIds.Command. What comes back are the ids of the last requests for that receipt, and those are what the recalculator takes. The name `queries` suggests query objects. It is easy to confuse with the GetLastRequestsForReceipt.Query being sent on the line above. I am renaming it to `requestIds`, which describes its contents and matches the RecalculationByIds contract.

The other handlers get the same kind of fix. One has the same `queries` local, which becomes `requestIds`. Another has a singular `requestIdToRecalculate` that holds a collection, which becomes plural. A generic `response` from the jobs client becomes `createdJob`. I am only renaming locals, so calls, arguments, cancellation tokens and the order of results added to `result` all stay the same. No new test is needed. The existing tests for these handlers should pass unchanged, and building will show whether any stale references remain.